Resolving a tree node into geo-object UIDs for track display is out of step with the rest of the project. Single objects come in as `JSTreeNodeType.Object` nodes now, but this resolver still waits for the old group-geo-object node type. Those requests fall through to the "not implemented" error. Access is checked against the old track-watching right instead of `RoleRights.CarTrackView`, and organisation and group lookups gather the old zone element type instead of `ElementType.GeoFence`. Users with track-view rights should get the right geofence UIDs for object, organisation and group nodes, as before.

Right now this switch turns a node type and id into an array of element UIDs. For a single object it looks the object up in `stg.Geos`. It returns the UID only if the object exists, its `Type` equals `Element`, and the user has an allowed organisation for that object's `IDC`. If not, it logs `LOG_GOBJECTS_NOTFOUND` and returns null. For an organisation it gathers every element-typed node among the zone elements in that org's settings. For a group it asks the org settings for hierarchy element UIDs under the group's ID. Any other type throws with `LOG_TYPE_NOT_FOUND`.

The trouble is that three names here have moved on elsewhere in the project. The tree sends single objects as `JSTreeNodeType.Object`. The permission for viewing tracks is `RoleRights.CarTrackView`. The element kind these nodes stand for is `ElementType.GeoFence`. While this code keeps the old names, object nodes hit the default branch, and the other two branches check the wrong right and filter the wrong kind. The fix is to move all three cases onto the new names while leaving the logic and logging as they are.

I'm also qualifying the `If`/`IfNotNull` helpers as `BrariNo.Helpers.If` and `BrariNo.Helpers.IfNotNull`. The bare calls probably depend on an import that is now missing or clashes with something, so the full name avoids that. I still need to check that the helper class's signatures match what I'm calling. I also need to look over other callers that still use the old enum members, in case some were renamed and not kept as aliases.

One edge case stays as it is. The group branch dereferences `obj.IDC` with no null check, so an unknown group id throws rather than logging. I'm not changing that here. Tests should pin down three things: an Object node of type `Element` with `CarTrackView` access returns its UID, while a missing object or one without rights returns null; an Organization node returns only `GeoFence` element GUIDs; and a Group node returns the hierarchy UIDs for that group.